When two requests hit the Oracle stat store together at the start of a new year, one creates the yearly sync-record table and the other skips ahead. The sequence may not exist yet, so the second request's insert fails. Concurrent first writes of the year should all succeed.

Right now the Oracle path runs the statements in createTableSqlList to build the yearly table and then its sequence, which is the last entry. If that fails, the catch checks user_tables for tableName. If the table exists, it assumes another request already built everything and goes on to write. The table is created before the sequence, though. A racing request can see the table while SQ_SERVICE_SYNC_RECORD_<year> is still missing, and its insert probably then fails on the absent sequence.

My fix keeps the table-exists fallback and then also runs the final statement, the sequence creation, itself. If that errors because the other request made it first, I query user_sequences for that name and rethrow only when it is truly absent. I'm not adding a lock like the SQL Server side gets, because this catch-and-verify approach already fits here. A test should run two parallel first writes for a fresh year and check that both inserts land.